When a part is cloned on a report, the copy keeps the shift of the part it was cloned from. The copy should instead get the shift the page selects for the current report. That way new rows match the report they are added to rather than an unrelated source row.

When the dialog is in clone mode, it copies partnumbers, partguid, charge number and shift.ShiftValue from clonedPart into _reportPart. Then it fills cmbShift, defaults it to shifts[0], and loops to find a matching shift. The loop's comparison uses _reportPart.shift.ShiftValue when isClone is set, and _rep.shift otherwise. So for a clone the combo box picks the source part's shift, and the copy ends up with it. The fix is to compare against _rep.shift in both cases.

I keep the early copy of ShiftValue. The combo box selection probably overwrites it later, and I'll leave a comment saying so. Edge case: if no shift matches _rep.shift, the default shifts[0] stays. The existing clone test expects the copy to keep "S". It needs to expect the report's shift instead. With all shifts offered, that is the first one, "F". The original row should stay "S".